In initRecordsOfConsumption, the local list that collects bill records is named recordsOfConsumptionList_. That name differs from the recordsOfConsumptionList field by only a trailing underscore, which makes the method easy to misread. The local should get a clearer name, and behaviour should stay exactly as it is.

Right now the method awaits RequestApi.getBills(null). It builds a new RecordsOfConsumptionModle for each entry in result["history"] and adds it to a local list. That local list becomes the ItemsSource of recordsOfConsumption. Then the recordsOfConsumptionList field is cleared and reassigned to point at the same local list. Because the local and the field differ only by a trailing underscore, a reader can easily mix them up, for example in the Clear-then-assign step. I'll rename the local to something short and distinct, like records. A rename fits better than restructuring because the logic is not what I'm trying to change.

Nothing else changes. The same list instance still feeds both ItemsSource and the field, and Clear() still runs on the old field value before the reassignment. Because of that, no new tests are needed, though building the project and checking that the bills view still fills would confirm nothing was missed.